The legend structure's label arrays have terse abbreviations (GLab, TLab, VLab, SLab) that give no hint of what they hold. Its preparation step also goes by different names depending on the caller: Reset in the legend drawing, legend renderer and forest plot code, and AllocateArrays in the curve models code. Anyone reading the legend setup has to guess what each array holds and whether the two calls do the same thing. I want the legend's label arrays and its preparation step under clear, consistent names at every call site, with plots drawing exactly as they do now.

Right now this legend drawing routine prepares the shared structures by calling Legend.Reset() next to Labs.Reset(), PlotData.Reset() and Meta.Reset(). It then fills four label arrays on Legend. GLab is ReDim'd to NumGLab, which is NumSyms, and every entry from 0 upward is configured through PlotRenderer3.ConfigureLegendGroup with group kind 1. TLab is sized by CellClassifier.ChooseByFlag(NumFactors, 4, 8), configured with kind 2, and its entries 1 to 4, or 1 to 8, get their texts from StringTable. VLab and SLab each get an upper bound of 1 and are configured with kinds 3 and 4. The legend renderer, the forest plot renderer and the curve models code repeat this same pattern almost line for line.

The problem is naming, not behaviour. The abbreviations force a reader to work out from the ConfigureLegendGroup kind number what each array is for. The preparation call is worse. The curve models code calls plot.Legend.AllocateArrays() where the other modules call Reset(), so it looks as if the legend could be prepared in two different ways. I am renaming the legend members, GLab to GroupLabels, TLab to TextLabels, VLab to ValueLabels2 and SLab to SymbolLabels, and pointing every caller at one preparation method, InitializeMargins. Before relying on that, I need to check in the legend type that InitializeMargins does what both Reset and AllocateArrays did. If it only sets margins and no longer allocates or clears anything, swapping the calls would change behaviour.

The "2" suffix on ValueLabels2 is unclear. It probably avoids a clash with an existing member called ValueLabels, and I should check that before settling on it. I considered keeping the old names as forwarding aliases so callers could move over gradually. I decided against it, because having two names for the same array is the confusion I am trying to remove. The type already has to change, so every caller has to change with it: this module, LegendRenderer, ForestPlotRenderer, CurveModels, and anything else the build turns up.

I am deliberately keeping the scope narrow. The count and option fields keep their names: NumGLab, NumTLab, NumVLab, NumSLab, GLabUseActualSymSize, VertSpacingType, VLabColorSource, VLabWidthSource, SLabColorSource and SLabDisplayAsSquares. So does the TxT member on each label. Renaming those as well would spread the change across far more lines with no change in behaviour. The existing comments still refer to GLab and TLab by their old names. They remain understandable next to the count fields, but I may bring them in line later.

The edge cases stay exactly as they are, and that is the point. The loops still run from 0 to the upper bound inclusive, so each array still has one more configured entry than its count. Entry 0 of the text labels is still configured but gets no text. Writes to indices 5 to 8 still depend on ChooseByFlag returning 8 when there are several factors. The curve models code still writes group labels 1 to 3 for subtype 11, which needs NumGLab to be at least 3. A pure rename must not move any of these bounds.

A test should confirm that, after legend setup in each of these modules, the renamed arrays have the same upper bounds as before: NumSyms for group labels, 4 or 8 for text labels depending on NumFactors, and 1 for the value and symbol labels. It should also confirm that each text label index gets the same StringTable string, or the same value-axis title, as before. One case should cover a curve model plot, to show that replacing AllocateArrays with InitializeMargins leaves the legend usable in the same way.